Filtering the failed payout commissions by distributor gives wrong rows once an area is also chosen. With an area set, choosing a distributor should still return that distributor's dealers in that area, and a code that is nobody's distributor should return nothing. Finance relies on these combined filters to chase refused payouts, so a silent miss or an extra row matters.

The failed-payouts test currently checks the unfiltered GetFailedPayoutCommissions result and the refusal message. It never exercises the distributor criterion together with an area. The distributor filter probably compares against a distributor id on the dealer record. That id is likely never set during channel-member sync, so a combined filter either drops the dealer or matches it wrongly. I fill DistributerId from the parent's id when mapping SalesPoint members, defaulting to 0 when there is no parent.

To test this properly the fixture needs a real distributor member, D1000, and addresses on the members. The blocked dealer R4000 goes in "South" and the rest in "North". Adding D1000 has knock-on effects: the redeem list gains D1000, and the criteria keys gain 71. Those assertions elsewhere need updating. In this test I reuse the filter and vary only distributor and area. The area is "South" and the distributor is D1000, then R2000. I assert the payout row appears only for D1000. R2000 is a dealer and nobody's distributor, so it has to yield no match.